The IO configurator main window is split across several partial pieces, and they no longer build together. In the pieces that show prompts and file dialogs, the short names used for the localized-string lookup, the tree expanded-state helper, the view refresh and the stored configuration path now clash with, or point to the wrong, members of the window. The window should build again with exactly the same behaviour. Prompts, dialog filters and import-conflict texts should show the same localized strings, and the view should refresh at the same points after import, selection and a failed apply.

This part of iomjp handles the overwrite, apply-on-close and not-modified prompts, the module import conflict dialog and the import/export file dialogs. Apart from exception messages and titles, the user-visible strings come from the static helper iomf.ioma with a resource key. The expanded tree nodes are captured through iomi.ioma(this.apc). The view is rebuilt by calling this.iomt(bool, bool). After a successful import, the chosen file name is stored with this.ioma = openFileDialog.FileName.

The readable piece of iomjp holds the form's state under readable names. A companion piece maps short names such as apc, apr, aqm and aqn onto those readable fields. Once all the pieces sit in one class, an unqualified iomf or iomi inside the class probably no longer reaches the global helper types. Some member with the same short name, or a method group named ioma, gets in the way, so the compiler either picks a member or reports an ambiguity. The same problem affects this.ioma as an assignable string field. The name ioma is already used as a method name on the helpers, and this.ioma.HasRight(...) appears in the rights checks further down the file, so one member cannot be both the path string and that rights object. iomt has no bridge in the mapping piece either.

For the helper types, I'll write global::iomf.ioma and global::iomi.ioma. That makes the lookup go to the top-level types no matter what members the class declares. The other approach the code suggests is to rename whatever member is shadowing them. That would touch many more pieces and would break the short-name bridging, which relies on those names. The static constructor in the readable piece gets the same treatment for iomdf, so the two stay consistent.

For the refresh and the path, I'll call the readable members directly: RefreshView and configPath. I won't add more forwarding aliases, because an alias named ioma for the path would bring the clash straight back. Calling the method by its real name is clearer than keeping an opaque one.

The behaviour has to stay identical. Every resource key stays the same, including the ones that take format arguments, such as ModuleImportConflictAddWithNew with its object array. The refresh arguments must not move. A failed apply refreshes with (true, true). The end of the selection handler refreshes with (false, true). A successful import stores the path and then refreshes with (true, true). A failed import still refreshes with (false, true), because the import may have partly changed the configuration.

Other pieces of iomjp probably use unqualified iomf, iomi or iomt too. I still need to go through them so the whole class compiles, not only this file. As a check, the build is the first test. After that, I'd confirm these behaviours:
- An import stores the chosen path and redraws the tree.
- A failing import still redraws it.
- Closing with unapplied changes while disconnected shows the ConfigurationModifiedApplyNotConnected text.
- Closing with no changes while the server is running asks the ConfigurationNotModifiedStillApply question, unless the registry setting suppresses it.
- The module conflict dialog lists Skip and both Add options, and lists Replace only when allowed, with the localized wording.